Realm Forge places never show the game's own set pieces, such as a runestone, a ruin or a troll cave. Each realm should stand one of its biome's set pieces in the open, as a still copy with no loot and no spawns. It should be switchable by admins and be treated as one whole structure.

The classifier sets a category for each object from its source file, its "who" and its name, and the first match wins. Right now the structure/setpiece category goes to objects whose file is "FefRealmFeatures". That check sits after the DressSteps cliffrock rule and the FefV136Doors door rule, and before the WallName pattern, the Gate portal rule and the ItemsOn rule. Set pieces are now to come from a new FefRealmSetPieces source. It makes stripped, inactive clones named "setpiece_" plus the id, takes them from a ZNetScene prefab or a ZoneSystem location, and has a config entry. The setpiece rule has to name that new file. If it doesn't, a ruin whose name matches WallName would be classed as a wall, and anything tagged ItemsOn would be classed as onTop.

I am replacing the file name rather than adding a second check, because the set pieces probably no longer come from FefRealmFeatures. I still need to check whether anything else uses that name. The rule keeps its place in the order, so it still outranks WallName and ItemsOn, and it still yields to home DressSteps and to doors. Other things must also change: Init needs to be wired in, and Place needs to be called from the realm build. A test should check that an object from FefRealmSetPieces with a wall-like name comes out as structure/setpiece.